The analytics helpers in the IxdaRo.Tools namespace create a fresh HttpClient and HttpRequestMessage for every tracking call and never dispose them. In a long-running app that sends frequent page, event, exception and session hits, this leaves connections and request objects lingering until garbage collection. Each call should release its network resources promptly once the hit is posted, with the same tracking behaviour as today.

Four methods here, one of them the session hit, follow the same pattern inside a try block. Each builds a new HttpClient and a new HttpRequestMessage aimed at GOOGLE_COLLECTION_URL, fills a parameter dictionary (starting with "v" = "1"), and sends the request. Neither object is disposed, so sockets and content buffers stay alive until a finalizer runs. The smallest fix is to declare both with C# 8 using declarations. Disposal then happens when each try block's scope exits, whether the send succeeds or throws into the existing catch. I prefer that over nesting explicit using blocks, which would re-indent every body for no gain. I also avoid a shared static HttpClient for now. That would be the better long-term answer to socket churn, but it changes lifetime semantics across the class, and I'd rather keep this change mechanical and identical in all four places.

One thing to check is that nothing uses client or payload after the send. Another is that any content attached to payload is not touched after disposal, since disposing the message also disposes its content. The project must compile with C# 8 or later for using declarations, so the language version probably needs a look. A test should confirm that every hit type still posts the same parameters and that an exception during sending is still caught.